The routine that loads fiscal-year entries from data.dat tracks its parsing state with two booleans named flag and flag2. These names say nothing about what they mean, so the loop is hard to follow and risky to edit. They should get descriptive names, and the behaviour must stay exactly the same.

The reader loop walks the XML in data.dat with two booleans. The first, flag, is set when an element that skips the connection check is opened. On the next Text node that value becomes item.Title and flag is cleared. The second, flag2, is set when the element named "CN" is seen. On the next Text node that value becomes item.Connection and flag2 is cleared, and the item is added to the list, which is created on first use. I'll rename them inName and inConnection so each one says which element's text is expected next.

This is a pure rename. I'm not changing the structure: no enum state and no reading by element name. Either of those could quietly alter how odd files are handled, such as text with no element before it or nested elements. The branch order stays as it is, with the name check before the connection check. Both variables are locals, so nothing outside needs updating. A test that loads a sample data.dat with several entries should give the same titles, connections and list as before, including null when the file has no entries.